The lobby password doesn't really gate joining. Today it is published in the lobby's public data, next to the host address and lobby code, so anyone who can list lobbies can read it. The comparison also happens on the joining side, and only when joining by code. Clicking a friend's lobby in the friends list, or joining through Steam, skips the password entirely. The host should be the one who decides. A joiner with a missing or wrong password should be refused with a clear "Wrong password." reason, and the password should no longer appear in the lobby data.

Right now the host writes the password into the Steam lobby with `SetData(LobbyPasswordKey, password)`. The join-by-code path fetches the first matching lobby and compares `GetData(LobbyPasswordKey)` with what the user typed before calling `JoinLobby`. `JoinLobby(Lobby)` itself takes no password, so the friend-lobby button and a Steam join go straight in. In connection approval, the host only expects the 8-byte Steam id followed by the auth ticket. It never sees a password, so it has nothing to check.

The fix is for the password to travel in the connection payload and be compared in `ApprovalCheck`. I'll keep it in a private `lobbyPassword` field instead of lobby data. The host sets it when creating the lobby. A joiner sets it in `JoinLobby`, which gains an optional password argument, before `lobby.Join()`. That way it is already in place when the lobby-entered handler builds `ConnectionData`. The in-lobby info text then reads the field instead of lobby data. It shows the host its own password and shows a joiner what they typed. Keeping the key in lobby data and just not comparing on the client would not help, because the value would still be readable. Comparing on the client, as now, can't cover paths that never call that code.

For the payload layout I'll put a single length byte at index 8, then the UTF-8 password bytes, then the ticket. The bounds check has to reject both a payload shorter than 9 bytes and one whose declared length runs past the end, so `GetString` and `BlockCopy` can't read out of range. An empty password encodes as length 0 and still parses. One length byte caps the password at 255 UTF-8 bytes, and for a longer one the cast would wrap the length byte while all of the password bytes are still copied. The join input field probably keeps passwords far shorter, but that limit still needs a look. I'll do the password comparison before `BeginAuthSession`, so a wrong password is refused without opening an auth session. The refusal sets `response.Reason` to "Wrong password." so the client can report it. The existing empty-ticket rejection stays after the password segment.

The join-by-code path now always calls `JoinLobby(lobbyToJoin, password)` and lets the host decide. A wrong password therefore means entering the Steam lobby, starting the client and then being disconnected, instead of never joining. I need to check that the client-disconnect handling leaves the Steam lobby and returns to the find-lobby panel. The `UIManager` friend-lobby click must pass `passwordInputField_Join.text`. A Steam join through the overlay presumably reaches `JoinLobby` without a password and gets refused, which is the intended result.

The tests must pin this down. The public lobby data should hold only HostAddress and LobbyCode. A wrong code-path password should produce "refused: Wrong password." on the host and a client disconnect, not a fixed wait. Clicking a friend's lobby without a password should be refused, then succeed after typing 1234. A Steam join without a password should leave the host's teams with only Alice. The test that forges a connection from another user's identity has to build the new layout, with a length byte and the correct password, so that it still exercises the ticket check and not the password check.

Separately, `PlayerCard` should sync `isLocallyMuted` from `VoiceController.Instance.IsSelfMuted` after toggling self-mute. In `UIManager`, the friend-lobby button should be added to `lobbyButtonInstances` before the name await, so a refresh mid-load can still clear it.